The touchline code cannot compile against the market watch row model. It reads the first leg's row number, the first leg's change-direction flags for value and percent, and the first leg's last update time under the broadcast's name, and the model has none of these. The model needs these members so the touchline grid can build and show the first leg's movement and update time.

The market watch model already keeps Index and a settable LastTradeTime0 for each row. It also keeps IsChangeUp as one nullable direction flag. The touchline code now refers to Index0, to separate value-change and percent-change up flags for leg zero, and to LstUpdtTimeL0. That is the broadcast's name for the first leg's last update time. None of these members exist, so the build fails. Index0 and LstUpdtTimeL0 are two names for data the model already holds. I make them thin aliases: Index0 returns Index, and LstUpdtTimeL0 reads and writes LastTradeTime0. A separate backing field would let the two drift apart, and this way the notifications still come from the existing setters.

The direction flags are a different case. IsChangeUp is a single flag, but value and percent can move on their own, so it cannot serve for both. I add two nullable bools with backing fields through Set, so the grid's bindings get change notifications. Null keeps meaning "no direction yet", the same as IsChangeUp. The touchline code that sets these flags still needs a look. A test should check that writing LstUpdtTimeL0 shows up in LastTradeTime0 and the other way round, that Index0 follows Index, and that the two new flags raise property-changed.